Several secured-loan screens lose data or misbehave. On both the Secured Loan add page and the secured TDS page, the suit-filed date is saved with the security value in its place, so the date the user typed is lost. The TDS page saves the product ID from a field that no longer carries it. Choosing Modify (or another action) on the View page lands on the Add page without the record loaded or the action carried out, so edits cannot be made from there. The same gap exists on the jewel loan and cash-certificate loan pages. All of these flows should work end to end and be covered by tests.

Today the save routines on UL_SecuredLoan_Add and UL_LON_SecTDS fill the TTSFSFDDT column from TXTSecVal, not from the TTSFSFDDT control. Any suit-filed date the user enters is thrown away and the security value is written over it. On UL_LON_SecTDS the PrdID column is also read from TXTPRDID, while the page shows the product in LBLPrdID. My test helper ActTds posts TXTPRDID too, so the tests copy the page's mistake and never expose it.

The View-to-Add handoff is the other gap. After V on the View page, pressing an action such as M redirects to the Add page. The Add page's load code only deals with the branches it already knows, so nothing restores the record. What I want is a new branch: when the session key built from FnRetPageHdnVal(HdnPageQryStrVal.Value, 2) plus "CALLED" holds a single character, take it as the pending action. Copy it into ToolTxt.Value, reload dsFlds from the session's Dsflds dataset by reading its XML, call FnRetriveFromDs, then dispatch it through FnGHUToolBarAction for G, H or U and through FnToolbarActions for everything else. I'd rather reuse the page's own dispatch than write a separate "open for modify" path, because the toolbar routines already carry the rules for each tag. The same block goes into UL_SecuredLoan_Add, UL_LON_SecTDS, UL_LoanOnCashCertificate_Add and UL_JewelLoan_Add, since they share this pattern. Other Add pages that pair with a View page probably need a look as well.

Edge cases: the length check of 1 should keep empty or longer session values from starting anything. Because the dataset is rebuilt from XML with IgnoreSchema, the columns must already exist in dsFlds, which they should after the normal setup. On the TDS page the session value is wrapped in CStr and the dataset in CType, which probably matters for how that page is compiled. I still need to check that the CALLED key is cleared at the right time, so a later plain load doesn't run the action again.

In the tests, I switch ActTds to post LBLPrdID so they send what the page now reads. I also make AcctID uppercase. The account ID is probably uppercased somewhere on the way to storage or lookup, and a lowercase hex suffix would then fail the direct database query the new test makes against lon_tinstent.

The existing modify-from-view test only checks that the URL reaches UL_SecuredLoan_Add.aspx, which passes even with an empty form. I'll extend it to check that TTCLnAmt shows the stored 100000, then post C with 150000 and confirm through Inst("lnamt") that the new amount was saved.

Two new tests complete the set. SuitFiledDateIsStoredOnBothPages saves one record through each page with different dates and a security value of 555000. It then reads both TTSFSFDDT values joined in prdid order and expects the two dates, not the security value. SecTdsGetItOpensTheRecord opens a TDS record through the txtGetIt/btnGetIt route with an STD|M key. It expects LBLPrdID to read TDS01 and TTCLnAmt to read 50000, which shows that the record really loads on the TDS page.